The PC-on-screen plug-ins (210) cannot build against ViewPluginBase. They read the plug-in's entity under the name MyEntity, but the base only offers it as Entity. The base should expose the same entity under that name too, so these plug-ins compile and run unchanged alongside the rest.

ViewPluginBase holds the shown entity in Entity, which has a protected setter and is filled in by Create and Update. The PC-on-screen plug-ins refer to it as MyEntity, matching the MyView and MyFluxView naming the base already uses for the view. The simplest fix is a read-only MyEntity that returns Entity. A second stored property would be worse, because Create and Update would then have to keep two fields in step. Having no setter also keeps the rule that only the base and its subclasses assign the entity, and only through Entity.

I also make ViewPluginBase partial, so other compatibility members can probably be added in separate files without touching this class. The remaining name gaps for 210 are handled in other files. A test should confirm that MyEntity returns the same instance as Entity after Create and after Update, and that it is null before either runs.